When a sticky goo connection between two blocks breaks because a block is dragged too far away, there is no audio feedback today, so the break is easy to miss. Breaking a sticky bond should play a distinct sound, and the block tests should confirm it.

In StickyGoo, when the stretch exceeds its limit, the coroutine removes the goo from the holding block's goos, calls Break(), and exits without any audio. The test in BlockTests already drags X far enough that X and K separate and no goo or stretch lines remain in the Show output, but it only checks positions and the Show output. I'm adding a one-shot clip via AudioSource.PlayClipAtPoint using a stickyBreakSound field on PuzzleController.instance, right after Break() and before yield break. A one-shot avoids putting an AudioSource on the goo object, which Break() probably tears down. The clip field on PuzzleController still needs a look to make sure it exists and is assigned.

For the test, I'll run the same far drag through the Run helper and assert that its output contains "sound stickyBreakSound". This assumes the test harness logs played clips under that name, which I should confirm. The short drag to 2.52,3.8 stays as it is, and the assertions on the new positions and on the missing goo and stretch lines stay too.